The device-lookup calls in this form still use an older name for the "find device by ident number" database query. Other forms call the same query under different names, and the database layer is settling on one name. Until every caller uses that one lookup, the project probably does not build cleanly. The form must keep dropping ident numbers that were typed but never saved, and must keep saved ones in the selection list. The IPE test-option setup must also keep working as before.

In three places this form checks whether the ident number in akt_ident_nr has a database row, using MainForm.myMitezaDB.DBFindZalsazoGeraete_ID. A result of 0 means the device was never saved, and the number is then removed from comboBox_ident_nr if the list contains it. One of these checks sits in a try block that swallows a database error, so the list keeps the ID in that case. The sibling forms call the same check as DBFindZalsazoGeraete_ID or DBFindVeltevex700Geraete_ID, and they are all moving to DBFindBenn700Geraete_ID. The old names probably no longer exist on the database class, so this form has to follow.

I am only switching the method name and keeping each condition exactly as it is: == 0 here, and > 0 where other forms test for an existing device. Each lookup stays inside its surrounding try/catch. I could add a wrapper that keeps the old name alive, but that would preserve the naming split the other forms are removing, so I am not doing that. In the IPE branch, other files drop `this.` from db_neu_eingelesen, which is probably a static field. SetPruefOptIPE is probably static as well, and calling a static member through `this` does not compile in C#, so I call it unqualified. I still need to check its declaration.

Other callers of the old lookup name elsewhere in the project still need a search. A test should cover three cases. A typed but unsaved ident number is removed from comboBox_ident_nr, and a saved one stays in it. When pr_ablauf has one of the 0x20, 0x40, 0x80 or 0x100 bits set and the flag is false, the test marker "IPE" is still set and SetPruefOptIPE still receives aktuelle_geraetedat.pr_ablauf.